On Mono, right-clicking a row in the spool file grid opens the row menu without first setting its items for that row, so the wrong entries can be enabled. Right-click must prepare the menu for the clicked row on every platform. Reloading a file also rebuilds the ruler from nothing each time. It should instead keep its existing columns and grow when the reloaded text is longer.

Today the row menu is set up only in dataGridView1_RowContextMenuStripNeeded. Mono's DataGridView never raises that event, so on Mono the menu keeps whatever state it had before. A right-click there does reach dataGridView1_CellMouseClick, which is empty. I will make that handler call the existing RowContextMenuStripNeeded handler with a new event args for e.RowIndex. It acts only when the button is Right and RowIndex is 0 or more, so header clicks are ignored. I am not adding a separate code path for enabling the items. Where the event does fire, the handler may now run twice for one right-click. That is probably harmless if it only sets Enabled flags, but I still need to confirm it. The test helper should simulate the click the way Mono reports it: make the row current, then call OnCellMouseClick with a right button. A new test should right-click row 0 and then row 2, and check that exactly OPCNEWA and OPCINSA end up enabled.

For the ruler, the reset routine currently calls Ruler.Columns.Clear(), and columns are rebuilt only when the count is zero. I will drop the Clear and add columns from Ruler.Columns.Count up to MaxColValue - 1, each 27 pixels wide. A reload then only adds the missing columns, for example when a save pads the text to 225 positions, and the ruler never shrinks. Because the ruler can stay longer, the marks assertion in the existing test should check the prefix rather than the whole string.